The category picker has no end-to-end tests for its two core flows. One flow is switching categories in the list: the entries belonging to a category should show as checked, and ticking or unticking them should set or clear their assigned category. The other is pressing "Выполнить": checked entries should move into a category folder under their own root (common or user menu), with Desktop.ini written, and unchecked ones should move back out. Emptied category folders should go away, and the saved menu order should be cleared. Today, switching categories can reassign entries it shouldn't, and the move step trips over null categories and the Desktop.ini delete.

Right now `ListBox1_SelectedIndexChanged` rebuilds the checked list for the chosen category and leaves the `CheckedListBox1` selection as it was. On Mono, removing and re-adding items while an entry is selected reports a moved selection, and that report carries the entry that was selected before. The item-check handling then probably treats it as a user change and reassigns that entry to the newly selected category. My fix is to clear the selection at the start of the handler, so the rebuild touches no entry. Guarding inside the check handler would also work, but it is harder to reason about than simply having nothing selected.

The "Выполнить" loop has two more problems. It calls `ListBox1.FindString(Categories[MyJ, 0])` even for entries whose category is null, so I check for null before that call. It also deletes an existing Desktop.ini using the UI and recycle-bin option overload. The plain `DeleteFile` overload is enough here and doesn't depend on a shell dialog or recycle bin, which probably fails headless or under Mono.

I'll add two tests. The first creates `a.lnk` at the root and `b.lnk` under `Графика`, then checks `a.lnk` in the default category. It asserts that selecting `Графика` lists only `b.lnk`, already checked. After unchecking `b.lnk`, the target of `a.lnk` must still be `Офисные` and the target of `b.lnk` must be empty. Switching back must show `a.lnk` checked and `b.lnk` unchecked. The second test puts entries in both the common and user roots, including a folder `Dir1`, and seeds a registry `Order` value. It assigns `one.lnk`, `Dir1` and `two.lnk` to `Разное`, pulls `b.lnk` out of `Графика`, ticks `CheckBox1`, and answers the two prompts with Yes and OK. It then asserts that:
- the last message is "Выполнено" and the form has closed;
- the files sit under each root's `Разное`, including `Dir1/inner.lnk`;
- Desktop.ini exists in both `Разное` folders;
- `b.lnk` is back at the root and `Графика` is gone;
- the `Order` value has been removed.